On the guild board detail page, the step checklist hides the "current step" outline for personal contracts. It should hide it only for open offers that nobody has taken yet, because nothing has started on those. Accepted and personal contracts should show where the work stands. The tone values the page reads are also changing to match the board's chips.

Right now the step loop counts every step below `face.StepsDone` as done and gives it a green fill. The step at index `StepsDone` gets the red rim and a doubled line, but only when `face.Tone` is not `GuildContractTone.Personal`. That exception is wrong. A personal contract is in progress and should show its next step. An open offer has no progress, so outlining a step there suggests work has begun. Since the tone now uses the chip-tone values, I compare against `GuildChipTone.Available` and drop the Personal check instead of keeping both. When `StepsDone` equals or exceeds the step count, no index matches, so no outline appears. That case needs no special handling.

While I'm in here, I'm giving `DrawMainAction` a default of `gold = false`. Callers that want the plain style can then leave it out, and the callers that pass it explicitly keep working. The other places that read the old tone enum still need a look to make sure each one maps to the right chip tone. The scout grid elsewhere now counts a destination as shown when its availability is `GuildScoutBlock.None`.

A test should pin down three things. With the Available tone, no step gets the red rim. With other tones, the step at `StepsDone` does. Steps before `StepsDone` always render as done.